Two problems in the request helpers need fixing. Adding a query to a URL with no query, like ".../updates", yields ".../updates/?limit=5", which changes the request path. It should stay ".../updates?limit=5". Separately, one send overload creates a fresh HttpClient on every call and never disposes it.

When `url.Query` is empty, the query-building code appends '/' before '?' unless the builder already ends in '/'. It also bumps `startIndex` for that extra character. So "https://h/updates" becomes "https://h/updates/?limit=5&...". That is a different path, which a server may treat differently. I'll drop the slash insertion and its `startIndex` bump, and keep only the '?' append and its increment so the offset still lines up. A root URL like "https://h/" already ends in '/', so it still gives "https://h/?q=a%20b". The existing test expectation for the updates URL needs to change to the form without the slash. The root assertion should keep passing unchanged.

In `RedirectSendAsync`, the overload whose content parameter is oddly named `client` sends through `new HttpClient()` on every call. Those clients pile up, and that probably ties up connections. Disposing each one per call would still churn connections. A single static `HttpClient` shared by all calls of this overload fits better, since it holds no per-call state here. I'll update the comment to match. The other overload already uses the caller's client and stays as it is.